In Punch_Level's click handler for the boxing bag, the raycast variable names are swapped. The Ray is called `hit` and the RaycastHit is called `boom`, which misleads anyone reading or extending the code. Rename them to the conventional meanings without changing behaviour.

When the left mouse button goes down, Punch_Level builds a Ray from the main camera through the mouse position and stores it in a variable named `hit`. The RaycastHit output goes into `boom`. It then checks whether the collider's tag is "sac" before playing the sound, setting `balance` and incrementing `count`. The logic is correct, but the names invert the usual meaning. Someone reading `hit` naturally expects hit data, not a ray. That invites mistakes such as reading `hit.point` on a Ray.

I'll rename the Ray to `ray` and the RaycastHit to `hit`, matching the common Unity idiom. Both are locals scoped to this if-block, so nothing outside needs updating. I should still check that no other code in the block uses `boom` further down. Behaviour is unchanged: the same raycast, the same tag check and the same side effects. A click on the bag should still play the sound, set `balance` and increment `count`.